Items with a positive coin price can currently be bought with diamonds whenever the player is short on coins. Such items should be payable in coins only. Diamonds should be spent only on items whose coin price is zero, so players don't spend premium currency without expecting to.

In RoomLamp's purchase branch, a negative priceCoin goes to ItemFree. A coin price the player can afford that isn't zero charges coins. Otherwise the last branch charges priceDiamond whenever Loader.diamonds covers it. That last branch is also reached for a positive coin price when coins are short, so diamonds get spent on a coin item. The comment even describes this as the intended fallback. The fix is to guard the diamond branch with priceCoin[itemOrder] == 0, so it only serves diamond-priced items. I also need to rewrite the comment to match.

Simply reordering the branches wouldn't help. The issue is that the diamond branch has to exclude positive coin prices. Whatever follows the diamond branch, probably a not-enough-currency path, still needs a look to confirm it now handles short-on-coins. The same condition repeats in the other room and dressing scripts, so each one needs the same guard. A test should show that a positive coin price with too few coins and plenty of diamonds leaves diamonds unchanged and the item unpurchased. It should also show that a zero coin price still charges diamonds.